The detection page's event handlers each build the status message in a throwaway local string, then assign that string to the status text block on the next line. The pattern repeats in about a dozen handlers and adds nothing: the local is used once, right away, and is named only `s`. It makes the handlers longer and harder to scan. I want these handlers tidied so each one sets the status text directly, with exactly the same messages, threading and order of events as today. This is cleanup for readability and should change no behaviour.

Each detection callback on this page (begin, package begin, feature, package complete, update begin, update, update complete, related bundle, related MSI package, and the two messages at detect complete) marshals to the UI thread through `Dispatcher.Invoke` with an `Action` lambda. Inside each lambda it formats a message into a local named `s`, usually with `String.Format` over a `Resource` string and appending "\r\n", and then assigns `s` to `StatusTextBlock.Text`. The local has no other use. It is not logged, not compared and not reused, so it is pure noise.

This is not a bug fix. The point is that the handlers are repetitive enough that the real differences between them, meaning which resource string and which event arguments, get lost among the boilerplate. Assigning the formatted expression straight to `StatusTextBlock.Text` makes each lambda a single statement and keeps the surrounding log and model calls easy to see.

I have to make sure that inlining keeps every evaluation where it is now. The locals are declared inside the lambdas, not before `Dispatcher.Invoke`, so the format calls already run on the UI thread. That includes the reads of `Model.ErrorMessage` and `Model.InstallAction` and the call to `App.BootstrapperApplicationData.GetPackageDisplayName`. After inlining they still run there, at the same point, so there is no new cross-thread read and no change in timing. Null handling also stays as it is. `String.Format` with a null `e.UpdateLocation` and concatenating a null `Model.ErrorMessage` with "\r\n" behave exactly as they do now, because the expression text is identical. I keep the double space before `+ "\r\n"` in the update-complete handler as it is, since only the temporary should go.

Some things I deliberately leave alone. In the related-MSI-package handler the status text is updated before the model is told, and a comment notes that this is the reverse of the other handlers. Detect complete still writes the error message first and then overwrites it with the completion message. The wizard still advances after detection. Whether any of that ought to change is a separate question, and mixing it into a mechanical cleanup would hide a behaviour change inside a tidy-up. I also keep the `new Action(() => ...)` form instead of switching to another `Invoke` overload, because that is a different kind of edit.

The same "compute into a local, assign once" pattern appears in the sibling pages and helpers. Examples are the planning page's status messages, the apply page's stage text and progress update, the command-line option extraction, the language validation log, and the condition loop over `nodes.Count`. There is also a doubled `ErrorMessage = ErrorMessage =` assignment in the runner creation path. I plan to sweep those in the same pass so the codebase stays consistent. In the nullable language case, `?? model.ProductLanguage` matches the existing `HasValue`/`GetValueOrDefault` ternary exactly. Moving `nodes.Count` into the loop condition changes when the count is read, but the loop body probably does not modify the collection; I still need to confirm that.

For verification, the thing to pin down is that each callback produces the same `StatusTextBlock.Text` as before for the same event arguments, with the trailing "\r\n" included. A test could raise each detection event, or invoke the handlers, with known package IDs, states and versions, then assert the exact status string. That includes the null update location and the error-then-completion sequence at detect complete. Beyond that, building the project and running a detection pass by hand is enough to confirm that nothing visible changed.